The main form class carries a block of control fields for the washing-machine settings screens: auto-start, flushing, data grids and combination buttons for machines 1 to 4. Nothing seems to use them any more. Neighbouring files have the same kind of clutter in stale imports and unused fields. This dead weight makes the form harder to read and adds to build warnings. It also suggests controls exist that do not. I want these leftover declarations gone so the class shows only what is actually in use. The application must still build and behave exactly as before.

Inside the "PARTE GRAFICA" region, the Form1 partial class declares a long run of private control fields. Per machine there are auto-start labels, combo boxes and numeric up-downs (Divisore, Segnale, TempoDiAttesa, Tipo, TipoCombinazione). There are flushing controls (Modo_CB, DurataQuantità labels), a DataGridView, and a TipoCombinazione button. The set is not even uniform. Machines 3 and 4 also declare Flussaggio_DurataQuantità_UD and Flussaggio_Funzionamento_1_CB, but machines 1 and 2 do not. That irregularity already suggests these fields have drifted apart from whatever UI they once backed.

The need is housekeeping. Fields that are declared but never assigned or read only trigger compiler warnings and mislead the reader. They make it look as if the settings screens are built from these specific controls. The same cleanup is happening in sibling files. Imports such as Modbus.IO, Modbus.Data and InTheHand.Windows.Forms are going, and so is a batch of unused members in the Definizioni region: timers, tab pages, password text boxes, a serial port and a background worker. I want this file to match. I plan to delete the declarations outright and leave the region markers in place, so the file's structure stays recognisable.

One alternative the code itself suggests is to keep the fields and wire them up properly, filling in the missing flushing controls for machines 1 and 2. That would be inventing features nobody asked for. Another is to comment them out or hide the warnings with a pragma. Both keep the noise and the confusion. Outright deletion is the only option that makes the class honest about what it contains.

The real risk is a hidden reference. Since Form1 is partial, I need to search the whole project for each name. That means the designer's InitializeComponent, the event handlers, and any code that assigns a Name or a handler to these controls. If InitializeComponent instantiates any of them, removing the field breaks the build. In that case the construction code, the Controls.Add calls and any handler methods must go together, or the field must stay. Any lookup by string, such as Controls.Find with one of these names, does not depend on the field. But it would return nothing if the control was never created, and that is worth checking for changed behaviour. Resource files keyed by control name may also hold stale entries that should be pruned.

Because the other members are vanishing at the same time, I must also confirm that nothing in the remaining code uses the removed timers, tab pages or serial port. Dropping those usings must not orphan a type reference that still needs its namespace. The build will catch most of this. Everything I cannot prove unused by search stays until it can be.

For verification, a clean build with no new errors and fewer unused-field warnings is the main signal. After that, a manual pass through the settings and statistics tabs for each machine. The pages must open and render as before. Saving settings must work, and there must be no null reference from a control that code still expected. A small smoke test that constructs Form1 and shows it would pin down that construction still succeeds.